The test helper that reads the server's journey log sometimes fails because it reads the file while the server is still appending a line. It then hands a half-written JSON line to the parser. Tests should see only completed entries and not fail on partial output.

Journey() currently uses File.ReadAllLines and parses every line with JsonNode.Parse. The server writes journey.log concurrently. If the helper reads the file mid-write, the last line can be truncated JSON, and the parse throws. ReadAllLines cannot tell a finished line from a partial trailing one, because it strips the terminators. So I'll read the raw text, split on '\n', and drop the final segment. When the file ends in a newline, that segment is empty. When it doesn't, it is the incomplete line. Either way, only newline-terminated lines remain.

Edge cases: an empty file yields one empty segment, which is dropped, so the result is an empty array, as it is when the file is missing. A '\r' before the newline would stay on the line, and JsonNode.Parse probably treats it as whitespace. A test should pin down that a file whose last line lacks a newline returns only the earlier entries.